In RolesManager, the private helper that shows or hides the Left/Right arrow buttons is named `OnClick`. That name reads like an event handler, and it is called from Start and from inside both click listeners, so the code is confusing. It should be renamed to say what it does, with behaviour unchanged.

Right now `OnClick` checks `currentRoleID` against the ends of the range and toggles the arrow buttons. It runs once in Start. It also runs inside the Left and Right listeners after the index moves and before the clamp. The name suggests a UI callback, when it is really a visibility refresh. I'll rename it to `UpdateArrowButtons` and change all three call sites. It is private, so nothing outside this class should reference it, though a quick search is cheap. I'm not changing the call order. The comment in the Left listener says visibility is based on the unclamped index, so I'll reword only that comment to use the new name and leave it otherwise as it is.

This is a pure rename, so there are no new edge cases. A test, if any, should pin down that arrow visibility at index 0, mid-range and the last index stays the same as now.